WebBlockInstance no longer builds on its own. Its members read and write backing state: the arguments and placeholder-arguments collections, the name and custom name with its suffix flag, the source web block and its previous value, the design mode, and a cached list of property descriptors. None of that state is declared where the class can reach it. The file also carries using directives that nothing references. Some of them repeat or shadow aliases the file keeps. The class should compile and behave as before, with its state declared in the class itself and its imports limited to what it uses.

WebBlockInstance is a sealed partial class deriving from NRWebWidgets.AbstractTopLevelWidget. It implements a long list of model, undo, serialization, drag-drop and plugin interfaces. Its accessors and collection handling work on fields such as the arguments collection, the placeholder-arguments sequence, the name, the source web block, the previous source-web-block value, the design mode, the custom name and its suffix flag, and a property-descriptor cache. This part of the class does not declare those fields. The sibling classes that change alongside it, AbstractReferenceWebBlockInstance, the reference block instance and AbstractExecuteAction, have the same gap. So the cause is shared: the backing state is expected but has no declaration the compiler can find.

The fix is to declare the fields at the top of the class body with the types the members already assume. Those are ISSCollection<Argument> for _arguments, ISSSequence<PlaceholderArgument> for _placeholderArguments, IClientWebBlock for _sourceWebBlock, PreviousValue for _previousSourceWebBlockValue, and Enumerations.DesignMode for _designMode. The strings _name and _customName, the bool _customNameIsSuffix, and the IEnumerable<PropertyDescriptor> named properties complete the set. The names have to match the existing usages exactly. That includes the lowercase properties, which is probably a lazily filled descriptor cache, since nothing in the field's name or type says otherwise.

I could have put the state in a new partial file or pushed it up into the base class. The code argues against both. The reference counterparts keep the same kind of state private and per class, and their _sourceWebBlock types differ: IServerWebBlock in the abstract reference class, IClientWebBlock here. A shared base field would not fit those differing types. Keeping the fields private in this class matches what the sibling classes do and changes no visibility. For the design mode I write Enumerations.DesignMode, going through the alias this file already relies on. The reference block instance uses a bare DesignMode, but this file has no import that would make that resolve the same way.

The unused using directives go. These are the Comparisons alias, the ServiceStudio.Model.Properties namespace import, ServiceStudio.Help, the ContentWidgetKind alias, the AbstractParameterLocation alias, ServiceStudio.Resources and the IRow alias. The namespace import of ServiceStudio.Model.Properties is a risk next to the kept alias Properties = ServiceStudio.Model.Properties, because the two can make lookups ambiguous once more members come into scope. Everything else stays, including the Properties alias, Oil, Telemetry, the plugin API namespaces and ServiceStudio.Model.HtmlModel. Before dropping any import I still need to search the rest of the partial class for real uses of IRow, ContentWidgetKind or resource lookups, since another part of the class might rely on them.

Outside this file, the related classes get their matching fields. The abstract reference block instance also needs DebugExtensions fully qualified as BridaNia.RuntimeCommon.DebugExtensions, which suggests a name clash there. AbstractExecuteAction switches its collection-index constants to CollectionIndex members. Those are separate edits, but all of them have to land before the build is clean. I should also check that no other partial part of WebBlockInstance declares any of these fields, because a second declaration would be a duplicate-member error.

For tests, the first bar is that the project compiles. After that, a test should create a web block instance, add and remove arguments and placeholder arguments, set and read the name, custom name and suffix flag, change the source web block and check that the previous value is recorded, and toggle the design mode. It should then confirm that undo and serialization round-trips keep that state intact. A test on the property-descriptor list should check that asking for it twice gives a consistent result.